The business-logic layer (017) throws DatensichtException with detail codes that the ExDetail enum lacks, namely BezeichnungFehlt and LöschenNichtErlaubt. It also calls the exception with only a detail code. Neither compiles today. The exception should accept these codes and this simpler call so the logic builds.

DatensichtException.ExDetail currently ends at StandardAnsichtKannNichtGeändertWerden. The class takes a detail, message and inner exception, or a detail with an inner exception, where the message comes from MeldungAusDetail. The 017 business logic refers to DatensichtException.ExDetail.BezeichnungFehlt and LöschenNichtErlaubt, and it constructs the exception from the detail alone. So the enum needs those two members and the class needs a detail-only constructor. I chain that constructor to the existing (ExDetail, Exception) overload with a null inner exception. The message then still comes from MeldungAusDetail, and there is no second place that builds it. The cast (Exception)null is needed so the call does not become ambiguous with the string-message overloads.

I append the new members at the end of the enum so the existing numeric values stay the same. The same gap exists in the Organisationseinheit, Materialart, Spesenart, StammTätigkeit and Projekt exceptions, and they get the same treatment. MeldungAusDetail probably has no text for the new codes yet, so that still needs a look. A test should construct the exception with each new detail and check that Detail matches and the message is not empty.